Selling or resolving items from the equipment, prop or ring bag changes the player's silver or resolve points, but the new totals are not written to the player's save. After a reload the earnings are lost. These results should persist like any other player change.

In EquipPanelManager, the two bulk white-gear sale paths add the proceeds to myPlayer.silver and then only refresh the bag and the top bar and show a message. The single-item sale/resolve switch works the same way: it updates myPlayer in memory but never persists it. So Player/Player.json keeps the old silver and resolve values. PropPanelManager and RingPanelManager have the same shape. The item files themselves are probably already removed or saved elsewhere, which would explain why only the player values drift.

I'll call GameData.Instance.SavePlayerData() right after the in-memory update and before RefreshBagItem, in each of these places. Doing it at each mutation point is simpler than hunting for a shared save hook, and it also covers the bulk paths. The tests should read Player.json after each sale or resolve and check silver and resolve. The later SilverTxt expectation also changes, because silver now carries over from the earlier sale.